The in-game pay confirm misbehaves. Confirming after an error or "pay failed" menu still runs a purchase, and confirming twice charges EP twice. The map pack's button can be bought again after it is owned, and a level bought with EP still asks to be paid for on the next tap. A purchase should run only from the pay menu that opened it, only once, and bought items should then behave as owned.

Today `Cmd_Level` sets `payCommand` to "UnLockMap" whenever `uiLevel.CanLock` returns true, whichever menu `menuName` names. `Cmd_PayMap` always sets "PayMap" from `CanLockMap()`, even when the menu it opens is not "+PayMenu" (a "[-PayFailed]" menu shows up with too little EP). `Cmd_Pay` then sends whatever `payCommand` holds to `UILevel` and never clears it. A confirm reached after a failed or error menu, or a second call to `Cmd_Pay`, runs the stale purchase again. Nothing stops `Cmd_PayMap` once the "_PayMap" key exists in PlayerPrefs. After "UnLockMap" runs, `UILevel.lockIndex` keeps its value, so the bought level probably still reads as locked.

I'll keep the existing `payCommand`/`SendMessage` flow rather than move purchase logic into `UILevel`. I'll set `payCommand` only when the menu is "+PayMenu", make `Cmd_Pay` do nothing when `payCommand` is empty, and clear it after every confirm. I'll reset `lockIndex` to 0 after an unlock, and return early from `Cmd_PayMap` when "_PayMap" is already saved. The menus also need full-screen backgrounds in the host scene so taps don't reach the level map underneath. A test should show that a confirm pays once and a repeated `Cmd_Pay` leaves EP unchanged. It should also show that after "[-PayFailed]" is dismissed, `Cmd_Pay` charges nothing.